The mission stamp preview downloader mishandles a request for one category that arrives while another category's request is still running. The new call only replaces the pending callback, so it receives the running request's result, which is for the wrong category, and its own category is never fetched. What I want is for a request for a different category to wait until the current request ends and then be fetched on its own, with each caller getting the result for the category it asked for. A repeated request for the same category can keep today's behaviour.

Today `Download` returns at once for an empty category ID. Otherwise it stores `cbApiEnd` in `m_callback`, and if `m_calling` is set it returns, relying on the running `co_GetMissionStampPreviewInfo` to invoke whatever callback is registered last. The class never records which category is in flight. So a caller asking for category B while A is loading takes over A's callback, gets A's result code, and B is never requested. The original caller for A also loses its callback. That is acceptable for same-category calls, but wrong across categories.

I'll record the running category alongside `m_calling` when the coroutine starts. In `Download`, before the callback is registered, a call for a different category starts a small coroutine that yields each frame while `m_calling` is set and then calls `Download` again. This leaves the running callback untouched. I prefer this to cancelling the running request, which would leave the first caller without an answer. I also prefer it to a full queue structure: the existing entry point already handles the idle and same-category cases, so re-entering it keeps one path. When several waiters resume in the same frame, the first starts its request. Since `StartCoroutine` runs until the first yield, `m_calling` becomes true again right away. The others then wait again, whatever their category, because each re-checks `m_calling` before calling `Download`. Their order is probably resume order, not strictly guaranteed. The stale category ID left after completion is harmless because it is only read together with `m_calling`. I'll update the comment about same-category calls to match.

A test should request A and then B while A runs. It should check that A's callback fires with A's result, and that B is then fetched and reported to B's callback. It should also check that a repeated same-category call still replaces the callback.